Rotating a coordinate system about its own X axis by an angle in degrees does nothing: the returned system keeps its original orientation. The Y and Z axes should turn by the given angle about X, with X unchanged, so geometry built on the result lines up.

The routine reads the orientation matrix of `coor` into a local `element`. It then scales four components in place: `Yy`, `Yz`, `Zy` and `Zz`, each multiplied by a cosine or sine of the angle. Nothing is ever written back to `coor`, and `a_newCoor` is simply `coor`, so the caller gets the unrotated system. The arithmetic is also not a rotation. Multiplying single entries by cos or sin does not mix the Y and Z rows, and it ignores `Yx` and `Zx`. The sine is also taken two different ways, through `SineOf` and through `Math.Sin`.

My fix is to compute the rotated Y axis as Y·cos + Z·sin, component by component. I then call `coor.SetDirections` with the unchanged X row and that new Y. I am relying on `SetDirections` to derive Z from X and Y, which is probably how it behaves, but I still need to confirm it. Going through the orientation object directly is more involved.

A test should pin down three cases. An angle of 0 leaves the orientation unchanged. An angle of 90 maps Y onto the old Z. X stays fixed for any angle.